The codebase misspells names in two places. The shared view model's consultation object is called "consoultCase", and this popup's cached translated title field is called "TileLocalLanguage". The misspellings make the code harder to search and read, and they invite more typos. The names should read "consult" and "Title" everywhere, with no change in behaviour.

Today this popup's TranslateContent method translates the title and body text into the user's language the first time it runs. It uses GALLANEXChatList.viewModel.consoultCase.UserLanguage and caches the results in the static strings TileLocalLanguage and ContentLocalLanguage. It only calls the translator when a cached string is still empty, and then it writes the cached values back into LabTitle and labNoiDung. Nothing is functionally wrong. The problem is the spelling.

I am renaming the member to consultCase at the source and updating every reference across the popups. Adding an alias would leave the misspelling alive, so I am not doing that. The other popups (ask-name, level choose, promotion, the one that speaks a description) all read UserLanguage, UserLocate, NameOfHuman or level through the same path, so they all have to change in the same pass, or the build breaks. The view model declaration itself probably needs the rename too. TileLocalLanguage is public static, so I still need to check for outside references. Because the caching logic stays the same, a test only needs to confirm the project compiles and that the translated title and content still show once the translations are cached.